Three gameplay bugs need fixing. A bomb powerup can still destroy and score enemies that have already gone back to the pool. Picking up a second freeze while one is active can end the freeze too early, before the second one has run its full time. An enemy that is killed and later reused from the pool comes back with dimmed health bars instead of full ones. Each bug makes scoring or enemy feedback wrong. The play tests should cover all three.

The bomb counts and destroys enemies that MiscUtil.IsWithinAnyCameraView reports as visible. That check only walks the enabled renderers under the object. A freed pool object still sits in the map container and may have renderers that look enabled, so the bomb can count it. I think the cleanest place to stop this is the visibility helper. If the object is not activeInHierarchy, it is not drawn, so the helper should return false. That also fixes every other caller, rather than just one filter in the bomb. In the bomb test I free an extra enemy beside the player before the blast. The existing visible-count assertion then shows it is neither destroyed nor scored.

For freeze, UnFreezeEnemies clears isFreezed and cancels TickTock. It does not cancel any pending call to itself, so a leftover scheduled unfreeze can cut a later freeze short. Cancelling "UnFreezeEnemies" inside that method should stop this. I still need to check the freeze entry path to confirm how it interacts with a freeze that is already running. The test picks up a second freeze partway through the first and asserts the game is still frozen 0.3s later. It then checks that the freeze does end afterwards.

For enemy reuse, Enemy.IncreaseStatsByPercentage resets health but leaves the healthBar maximum alone, so the bars keep their dimmed state. Calling healthBar.SetMaxHealth(health) there, when a bar exists, should refresh them. The pool test now kills the enemy with TakeDamage instead of moving it past the boundary. It respawns the enemy through Spawn, asserts the same object comes back, and after a frame checks that every "Bar" mesh has alpha 1.